Running a report leaves its database connection open. On every way out of the report-building routine, whether an error is raised by a data-source or new-page callback, a part-way failure, or a normal finish after the end-of-report event, the code only drops the reference to the connection. The connection stays open until garbage collection. Repeated report runs can therefore tie up database connections. The connection should be released as soon as the report stops, on every exit path, in both report engine classes.

Each exit from the report routine runs the same cleanup: `if (dbConnection != null) dbConnection = null;`, then it clears `dataset` and `m_ds` and returns either -3 on error or the normal result. That exit comes after a `ReportSetDataSource` failure, after a `ReportNewPageFormat` failure at either of its two call sites, after the mid-run failure that clears `m_aPrintPages`, and after `ReportEnd`. Setting the local to null closes nothing. The underlying connection, and probably its pooled slot, is held until a finalizer runs. The fix is to call `Dispose()` before nulling at every one of these spots. The sibling class with the underscored event names (`Report_SetDataSource`, `Report_NewPage_Format`, `Report_End`) has the same five cleanup blocks and needs the identical edit.

A single `try/finally` or `using` around the whole body would be tidier. But the routine returns from deep inside nested loops and callbacks, and restructuring it risks altering the return codes and the page-discard behaviour. Disposing in place keeps control flow unchanged. I still need to check whether `dbConnection` could be handed to a callback that keeps it, and whether any exception path skips these blocks. That path would still leak. A test should run a report with a callback that sets `bError` and confirm the connection is closed and -3 is returned. It should do the same for a successful run after `ReportEnd`.